The boot scene that tests build does not yet support the helpers around play. The help button is a bare object with no collider, so nothing can click it. The help scroll has no page, no page number and no open or close clips, and its buttons all sit in one spot. The hint container has no particle template, so a full hint meter cannot place its particles on a hidden object. I want these to work the way the game does: the hint particles appear and pan the arrow, the help button opens the scroll, and the scroll pages and closes.

Today the boot scene creates hintContainer, HelpButton and Book Particle System as plain children of the panel. The scroll is built from TestHelpClickMeScript plus a bare Animation component. Four boxes hang under it: next, previous, close and the transparent background. All of them sit at the origin at depth 20, size 1 by 1, with their colliders turned off. Anything that clicks the help button, pages the scroll or waits for its opening clip has nothing real to work against. HintAnimation now instantiates whatever particle template it is given and calls Play on its ParticleSystem with no null check. A scene without a particle template under hintContainer would therefore throw instead of showing a hint.

I'm making HelpButton a box at -2.2, -2.3 and depth 12 so a click can reach it. Under hintContainer I'm adding zzParticleSystemLoop with a ParticleSystem. The hint test looks for "zzParticleSystemLoop(Clone)" and expects it to sit 0.5 in front of one of the gloves, which matches the z offset HintAnimation applies.

For the scroll, I'm giving the root a "Scroll_open_v2" clip of 1.2 seconds. A child help_scroll gets MaxAnim and a "Take 001" clip of 3 seconds, both WrapMode.Once. According to the scroll's comment, the ends of opening and closing fire TestFunction. I'm dropping the explicit Animation component because Host.AddClip probably adds or reuses one, and I don't want to add it twice. That still needs a look. ScrollMiddlePage gets a MeshRenderer, and PageNumberScroll becomes a text, since the scroll script probably writes pages and page numbers into them. I'm spreading the three buttons across x -1, 0 and 1 at y -2.5 and depth 19, so each can be hit on its own, in front of the body. The new ScrollColider is 6 by 5 at depth 20. TransparentBgScroll grows to 40 by 30 at depth 20.5 so it covers the view behind. The body and the background start with colliders disabled so a closed scroll swallows no clicks. The buttons, unlike before, keep theirs enabled.

Tests should pin down three things. A full meter puts the particle clone on an unfound object. Clicking the arrow pans the camera. The help button opens the scroll, its buttons page and close it after the clips run, and no errors are logged along the way.